Deleting an expense bill after confirming the prompt only clears the form, and the bill stays in the database. Editing a bill also leaves stored lines behind when they are removed or set to zero. Both need to actually remove the data so stored bills and totals match the screen.

Right now the data controller for expenses can save a bill and read it back, but it has no way to remove a bill or any single detail line. So when the Delete confirmation is answered Yes, the UI just clears the fields and disables the groups, and the record survives. On save, the loop over rgDetails only writes the rows the grid still holds. Any stored line the user deleted, or left with a gross amount of zero or less, stays in tblExpenseDetail. I'll add DeleteExpense, which calls a usp_DeleteExpense procedure that removes the bill and its lines together. That procedure still needs a look or needs writing. I'll also add DeleteExpenseDetail, a plain parameterised DELETE on tblExpenseDetail by ExpenseDetailID.

In the save path I'll reload the stored bill with GetExpenseByID. Then I'll drop each stored detail that has no grid row with a matching ExpenseDetailID and a positive GrossAmount, and this runs before the existing per-row save. Tests should pin down that Delete leaves zero rows in tblExpense and tblExpenseDetail for the id. They should also pin down that removing one line and zeroing another leaves only the remaining line, with the header gross equal to it.